Across the app, screens decide whether an API call worked by comparing the response's result code with the shared Succeeded or Founded code, but each check first converts the shared code with ToString(). In the complete-profile screen and many others this conversion is noise, and it hides any type mismatch between the two codes from the compiler. The result-code checks should compare the two codes directly and consistently everywhere. Which calls count as success or as a found record should not change.

Right now, in this complete-profile view, loading the stored registration returns early unless resultapi2.ResultCode equals GenericAPIResultEnum.Founded.ResultCode.ToString(). Saving the mobile and social links, and confirming the announcement SMS, return true only when the result code equals Succeeded.ResultCode.ToString(). The same pattern appears in the payment, Kangaroo, Tamyouz, Training and Bebras code, where a comment even says the check is done as a string. The ToString() wraps the shared code so it can be compared with the API's code. It probably adds nothing once both sides are strings, and it would keep compiling even if the two drifted apart in type.

I will drop the conversion and compare the two codes directly. This only compiles if GenericAPIResultEnum's ResultCode has the same type as the ResultCode on the API result types, such as ApiResultG. I still need to check that definition before relying on it. If both are strings, equality stays an ordinal string comparison and the outcome does not change. One small difference is that a null shared code would no longer throw at ToString(). Existing guards, such as the null check on refundResult, stay as they are.

Every call site has to change together, including files I am not editing here, or the project ends up mixing both styles. A test should pin down that a Founded response loads the stored mobile and LinkedIn data and a non-Founded response leaves SocialData blank. It should also check that a Succeeded update returns true and any other code does not.